The Direct Cost Estimates report view exists, but the report catalogue does not list it. It should appear under the Cost Schedule area, with its title, description, sort position and short code, in the same catalogue as the other reports. Users can then find and open it alongside the rest.

DirectCostEstimatesReportViewModel carries a ViewId and a ReportDisplayOptionsModel attribute today, but it has no Report attribute. The other report view models are getting that attribute at the same time, so the report list probably reads report metadata from it. I am attaching the metadata to the class itself rather than keeping a separate list. That keeps each report's catalogue entry beside its view id. The comment above the class warns the id is tied to export actions, and I leave that id alone.

The values have to fit with the sibling reports in ReportArea.CostSchedule. Direct Cost Summary is 0, Overhead Cost Summary is 1, Overhead Cost Estimates is 3, and the code allocation reports are 4 to 7. That leaves 2 for this report, with the short code "DCE" and ReportGroup.All. A test should check that the catalogue has this view id once, with that area, order and code, and that no two reports in an area share an order or a code.